Cut areas and other marked areas hold byte positions in the recording, but their times come out as if those positions were milliseconds. A cut from a quarter to half of a 20-second recording should read 5 s to 10 s and give a 5 s duration. Instead it shows nonsense times, so every duration and play time built on them is wrong.

Today `Timestamp.Parse(long)` takes its argument as milliseconds and just wraps it. The areas call it with their `Start` and `End`, which are byte offsets into the recording file, so a byte count gets passed off as a time. The class comment already says integer values are milliseconds, and that is how the implicit conversion from long works. I keep that conversion as it is, because chapters and other callers really do pass milliseconds. Only `Parse` changes meaning, and I note that in the summary. To turn a position into a time I need a recording. I spread its play time evenly over its `FileSize`. The play time is `Duration` when that is set, and otherwise `LastPts` minus `FirstPts`. This is a linear estimate rather than a PTS lookup, but it fits what the track already knows.

I add an overload that takes the track, and keep the one-argument form reading `ProjectManager.Current.Recording`, so the existing callers work unchanged. Edge cases are a null recording, no file size, or no play time. All of them give 0 rather than a division by zero. Areas read from a file are timed before their parent track is linked, so VideoTrack has to re-time them once its lists are attached. Tests should check that 50 to 100 packets of 188 bytes in a 200-packet, 20 s recording come out as 5000 and 10000 ms, and that this still holds after a reload.